The numeric touch pad no longer builds. The shared controls it uses (command buttons, value outputs, value inputs, labels and the value output layout enum) are now public in MelveLor.Forms, not MelveLor.Forms.Internals. The DataTypes enum in MelveLor.DataAccess now uses VARTYPE-style names such as VT_I4, VT_R8 and VT_UINT. The pad must compile against both changes and behave exactly as before. Each data type must keep its minimum and maximum limits, its integer classification and its unlinked item name, so that editing values through the pad works the same.

The pad declares its buttons, the two limit displays, the unit label and the cast target for the caller as types in MelveLor.Forms.Internals. It does this in the field list, in the close path, in numEdit_KeyDown, in numEdit_EditStateChange and in Initialize. The designer code also sets RegionLayout from Internals.VarOutRegionLayouts. Those types now live in MelveLor.Forms, so every one of these references has to point there. NumEdit is the exception. It stays in Internals, and I leave its field as it is. The class itself stays in MelveLor.Forms.Internals, so I write the new references fully qualified instead of relying on a shorter relative name that could resolve wrongly.

The second break is the enum. The pad switches on DataTypes in several places: the integer check that gates the integer branch in Initialize, the minimum and maximum limit methods, and the unlinked item name lookup. Initialize also starts with DataTypes.I4 as its default type. Under the new naming I1, I2, I4, UI1, UI2, UI4, R4 and R8 become their VT_ forms directly. S4 and U4 have no VT_ twin with the same letters. S4 shares Int32 limits with I4, and U4 shares UInt32 limits with UI4, so the closest VARTYPE members are VT_INT and VT_UINT. Probably the whole project adopted the same correspondence. The other touch keyboards moved to VT_BOOL, VT_R4, VT_R8, VT_I1 to VT_UI4, VT_DATE and VT_UINT, and I keep this pad consistent with them.

I considered adding aliases to the enum or a using alias for the old Internals names so this file needs fewer edits. I do not do that. It would keep two vocabularies alive, and the point of the rename is to match the OPC VARTYPE values that the native client passes across. A plain rename, with the switches kept case for case, is the least risky option and easy to review.

Behaviour must not drift. VT_INT falls through with VT_I4 to Int32.MinValue and Int32.MaxValue. VT_UINT falls through with VT_UI4 to 0 and UInt32.MaxValue. VT_R4 and VT_R8 keep the Single and double limits, and any type without a case still yields 0 for both limits. In the name lookup, VT_INT now returns "__UNLINKED_I2" and VT_UINT returns "__UNLINKED_UI2", carrying over what S4 and U4 returned. That pairing looks questionable next to the Int32 limits, so I want a separate look at it. I am not changing it in a rename. The integer check stays at eight members, with VT_INT and VT_UINT taking the places of S4 and U4. R4 and R8 remain outside it. The default type in Initialize becomes VT_I4.

Other places probably still need attention. Designer-generated InitializeComponent code that constructs these controls likely still names the Internals types and must be updated too. Resource files or serialized designer state may carry type names as well. Any other form casting to Internals.VarIn needs the same treatment, and I will search the project for remaining references.

A test should pin the mapping through the pad's own methods. For every integer and real type it should check the minimum and maximum limits against the values listed above, confirm that the integer check is true for exactly the eight integer members, and record the unlinked name returned for each. It should also confirm that Initialize with a VarIn bound to an integer item picks the expected limits, and that a non-VarIn control falls back to VT_I4.